A golem's melee swing or snowball can damage the same target more than once when that target has several colliders. With the default all-layers player mask, the golem's own swing can also hurt the golem. Each hit should damage each target exactly once, and a swing should never damage the golem itself.

Both the golem's melee hit and `GolemSnowball.ExplodeHit` gather colliders with `Physics.OverlapSphere`. For each one they resolve `GetComponentInParent<IDamageable>()` and call `TakeDamage`. That resolution is per collider, so a character with two colliders is damaged twice. When `playerMask` is left at all layers, the golem's own collider is in the sphere, so the golem damages itself. I could rely on designers setting the mask correctly, or dedupe by collider. Neither fixes it, because the duplicates come from the same `IDamageable`. So I'll track already-damaged `IDamageable`s in a `HashSet` per hit. In the melee case I seed the set with `this`, so the golem is skipped. The snowball only gets the per-target dedupe.

The test should set `playerMask = ~0` and add a second collider to Santa. It then checks that her health drops by a single hit and that the golem's "Hit" trigger fires only once. That one trigger probably comes from the earlier `TakeDamage(20f)`, so the swing must not trigger it again.